Frames that this access-protocol code serializes do not parse back correctly. The frame data length and the checksum come out with their bytes swapped, so the length and checking values read from a received frame are wrong. Parsing should read both fields in the same byte order that serialization writes them, so that frames round-trip and checksums compare correctly.

The parse routine reads StartIdentification at offset 0, then FrameDataLength as a UInt16 at offset 1, and CheckingUnit as a UInt16 at _Data.Length - 3. Both reads pass false for the byte-order flag of BitConverterHL.ToUInt16. The comment in the code says only where the checksum and end byte sit, not the byte order in which Serialize writes these two fields. The single-byte fields are not affected, because byte order means nothing for them. The PDU slice that skips 6 bytes and takes Length - 9 does not depend on the length field's value, so it stays correct either way.

The fix is to pass true for the length and checksum reads. I keep the change on the reader side, because the serializer is the side the task treats as correct. The escape writer elsewhere is also moving to high-byte-first output, so the framing as a whole should be big-endian on the wire. I extend the checksum comment to record this byte order. A test should build a frame with Serialize, parse it, and check that FrameDataLength and CheckingUnit match the original values. It should use values whose two bytes differ, such as 0x1234, so that a byte swap would show up.